In InvenMgr, the inventory-capacity check and the arrow-count sum both use a local called `x` for different things: the upgrade-derived maximum in one, a running total in the other. That makes the code harder to read. The locals should say what they hold, with behaviour unchanged.

IsVliadAddArrow reads the INVEN_COUNT upgrade value from UpgradeMgr, converts it to an int, and returns whether CurrInven() is strictly below it. CurrInven sums every entry of arrowList into a local and returns it. Both methods name their local `x`, though one holds a limit and the other an accumulated count. A reader has to work out each meaning from context. I'll rename them to `max` and `total`. This is a pure rename, so the strict `<` comparison, the Convert.ToInt32 call and the loop bounds all stay exactly as they are. I'm leaving the misspelled public method name IsVliadAddArrow alone. Renaming it would touch its callers, and this pass covers only local names.

The same local-name cleanup is going through other files at the same time, such as dia becoming dialog in GameOption and ss becoming ability in RelicsMgr, so this fits that sweep. Nothing outside these two method bodies refers to the locals. No caller needs to change. A test should confirm that adding arrows is refused once the summed count reaches the upgrade maximum and allowed below it.